In the driver's settings panel, saving or refreshing the serial settings crashes when the timeout, retry or transmit-wait box holds text that is not a number. This happens when the box is cleared or holds only a minus sign. Such entries should be treated like the overlong entries already are: the field falls back to its last good value, and saving succeeds without an error.

Today each of the three NumericUpDown fields (udTimeout, udRetry, udTxWait) follows the same pattern. If the text is shorter than four characters, it goes straight into System.UInt32.Parse, and then the range check runs when bSave is set. Otherwise it skips to the fallback, which restores the old value (decTimeoutOldVal, decRetryOldVal, and so on). The length guard only filters out long input. An empty string or a lone "-" passes the guard, and Parse throws a FormatException. So clearing a box and saving brings the whole update down.

The simplest fix is to fold parsing into the guard with TryParse: if the text is short and parses as a uint, run the existing range logic; if not, fall through to the same fallback. This keeps one path for all bad input instead of adding a separate try/catch or special cases for "" and "-". The out variable n is already declared, so Parse just goes away. The comment on the timeout block needs updating to say non-numeric text also skips the range check. A test should blank udTimeout and udTxWait, put "-" in udRetry, and check four things: UpdateData(true) returns 0, and timeout, retry and txwait keep their earlier values ("10", "5", "0").